The data-access loaders in the object-provider layer keep stashing a DataRow or DataTable in a local variable that is used once on the very next line. This adds noise across many files. Tidy these spots so each read goes straight into its only consumer, with no change in behaviour.

In the email-template loader, both overloads, by guid and by id, open a NavBDSzablonyMaili, call DajSzablon into a local System.Data.DataRow, and pass that row to CSzablonMaila.UtworzDokument on the next line before calling Zaladuj. The same shape repeats in the goods, services and employee loaders, in the contractor loop that stashes the built document before adding it, and in the price and material-history loops that first assign a DataTable and then iterate its Rows. The locals carry no name worth keeping and are never read again. So I fold each call into its consumer and leave everything else alone.

Evaluation order stays the same. DajSzablon still runs inside the using block, before the provider is disposed, and the result is consumed there too. A null or missing row reaches UtworzDokument exactly as before. I'm not renaming anything or extracting a helper, which would widen the change. The existing load tests should still pass. A test that loads a template by both guid and id and checks the loaded fields would pin the behaviour down.